The getter on ConfigData builds a short server label: a tag such as "NW ", "S " or "MO_TY " chosen from bAddressType, with "DEF_" in front when the build has no app channel. It keeps that label in a local named sTemp, which says nothing about what it holds. Rename the local so the getter reads clearly. What the getter returns must stay exactly as it is.

The getter switches on bAddressType and sets a local to a short tag for each address type. For example, eAddress_Res_NeiWang gives "NW ", eAddress_Res_MI_TestBird gives "MO_TB ", and any other value gives an empty string. When eACSType equals AltaRix.eAppChannelSourceType.None, the getter puts "DEF_" in front of the tag, and then it returns the local. The only problem is the local's name, sTemp. It hides that the value is the label for the server or address environment. The related changes in other classes do the same kind of work, renaming str, tmp, tan and random to names that describe their values. So I will call this local serverLabel.

This is a pure rename. I will not touch the switch cases, the string literals with their trailing spaces, the default branch, or the "DEF_" prefix condition and its comment. Turning the switch into a dictionary or an expression would also be possible, but that mixes a refactor into what should be a naming change. The local is declared and used only inside this getter, so nothing else needs to change. A useful test checks the returned string for several bAddressType values, both with eACSType set to None and with it set to something else. That pins the output, including the "DEF_" prefix and the empty default, as unchanged.